A one-argument transformation view can read the wrong source item for its rows. For an expansion row, the item it reports comes from the outer row instead of the argument value the row holds. Change notifications and bindings then run against the wrong item. Each row should yield the argument value it actually holds.

Right now SourceItemOf casts the result of row.GetSourceRow() to ViewRow<TSource> and returns its Item, or default(TSource) when there is none. That is fine for ordinary nested rows. An expansion row, though, reports its outer row as its source row, so the item that comes back is not the argument. My fix is to check first whether the row is a NestedViewRow<TSource, TResult> and, if so, return its Value directly, keeping the GetSourceRow path as the fallback. I'd rather not change what GetSourceRow reports for expansion rows, because other callers probably depend on it returning the outer row.

The same rename sweep also touches this file. IdentitySelector<TSource>.c becomes IdentitySelector<TSource>.ExpressionTree in GetSourceLambda, to match the other callers. A test should cover an expansion row and check that SourceItemOf returns the inner value and not the outer row's item. It should also check that plain nested rows still give the same result.